The help window still reaches the main form through the old static `s_Form_sydaVia` field and an unqualified `Form_sydaVia` name. Other tool windows are moving to the single `sydaVia.Form_sydaVia` path. The help window should do the same, so it keeps building, stays above the main form, and can be reopened after closing.

At load, the help form sets its Owner to `Form_sydaVia.s_Form_sydaVia` so it stays in front of the caller. In `ヘルプ_FormClosed` it resets `Form_sydaVia.s_ヘルプ_show` to false, which lets the main form open help again. The pattern-selection, emoji-registration, line-change and date-range windows are being switched to take their Owner from `sydaVia.Form_sydaVia`. They also reach the main form's flags and helpers through that fully qualified path. The `s_Form_sydaVia` field is probably being retired. If so, this file would stop compiling or point at a stale reference.

I'm using the fully qualified `sydaVia.Form_sydaVia` in both places and not keeping the bare name. Inside namespace `sydaVia`, an unqualified `Form_sydaVia` can resolve differently from the qualified one, and the other forms already use the qualified form. The only logic that matters here is Owner and the show flag. A test should check that help opens above the main form, and that after closing it `s_ヘルプ_show` is false so help can be opened a second time. Any other forms that still use `s_Form_sydaVia` need a look too.